The serializer read and write methods are cluttered with casts that do nothing: every `reader.ReadByte()`, `ReadSingle()`, `ReadString()` and `ReadBoolean()` result is cast back to the type it already returns, and ID properties are reached through an explicit upcast to `CollectionID`. This makes the field-by-field read order, which has to mirror `Write` exactly, hard to scan and easy to get wrong when editing. I want these serializers simplified so the code is readable. The on-disk byte layout and all round-trip behaviour must stay exactly the same, since existing content has to keep loading.

Right now `Read` in this serializer pulls fields in a fixed order. It reads four colors as four bytes each (R, G, B, A), with `Scale` sitting between the outline colors and the text colors. Then it reads `Title` as a string wrapped in a new `LocID`, `TitleOffset` as two singles, `TitleOverride` as a string and `UseRenderTarget` as a boolean. Every one of those reads is written as `(System.Byte)reader.ReadByte()`, `(System.Single)reader.ReadSingle()` and so on. `BinaryReader` already returns exactly those types, so each cast is an identity conversion that compiles to nothing. `Write` saves the title as `((CollectionID)CastObject.Title).ID`, and that upcast is probably unnecessary because `LocID` looks like a `CollectionID` subtype exposing `ID` itself.

There is no bug to fix here. The need is readability. These serializer files depend entirely on matching read and write order, and the comments keep warning about it. The casts push the meaningful part of each line, which reader method is called and in what order, to the right and bury it. I want the reads to look like plain `reader.ReadX()` calls so that a reviewer comparing `Read` against `Write` sees the sequence at a glance. The same cleanup applies in the sibling serializers: the HowToPlay event, the voice-over ones, the `AnimationID` and `DLCId` serializers, and whatever else follows this pattern.

The alternative the code suggests is to leave the generated-looking style alone for consistency. I could also go further and rewrite the color reads into a helper or drop the `(System.Int32)` casts in the `Color` constructor calls. I am deliberately keeping the scope to identity casts on reader calls and the redundant `CollectionID` upcast. The `(System.Int32)` casts on the color components are conversions from byte that pick the int overload of the `Color` constructor. Removing them could select a different overload, so they stay. For the same reason I am not touching anything whose removal could change overload resolution or evaluation order. The remaining `(System.Single)` casts around the `TitleOffset` reads are harmless, and I can leave them for now.

The one place that needs real care is removing the `CollectionID` upcast before `.ID`. If `LocID`, `AnimationID` or `DLCId` hides `ID` with a `new` member instead of inheriting it, the cast chooses the base property. Dropping it would then silently read or write a different value. I still need to check each of those types to confirm `ID` is the inherited member. The null handling is unaffected: `TitleOverride` and the `AnimationID` and `DLCId` ID writes still map null to an empty string, so null still reads back as empty. The enum read for `Type` in the HowToPlay serializer keeps its cast, because that one is a real conversion from `Int32`.

Nothing outside these serializers should need to change. The emitted bytes are identical, so no format version bump is needed and existing content stays loadable. A full build is the first check, since any cast that was not an identity conversion would surface as a compile error or an overload change. That includes the `LocID` constructor taking a string.

For tests, I want a round trip through `Write` and `Read` for this type with non-default values in every field: distinct colors including one with alpha below 255, a non-zero `Scale`, a title ID, an offset with different X and Y, and both a null and a non-null `TitleOverride`. The test should compare the restored object field by field and assert that null `TitleOverride` comes back as an empty string. It is also worth pinning down the raw bytes of a small known instance, so that any accidental reordering or width change fails loudly. Similar round-trip checks for the ID serializers would confirm that the upcast removal did not change which `ID` is used.